The equipment detail pop-up in the forge shows the item's picture, name, level and quality, but tapping its close button does nothing, so the pop-up cannot be dismissed. Tapping close should remove the pop-up and return the player to the forge.

EquipMentInforMation is a plain MonoBehaviour that only fills its picture, NameLabel, LevelLabel and QualityBg from the equipment id, level and quality. It has no handler for the close button to call, so the close tap reaches nothing. Many other panels get the same kind of handler. Those built on ComponentBase close through WorldUIMain.Instance, using CloseLastUIPanel, CloseUIWindow or CloseWindowsBase. This pop-up is not a ComponentBase. Like PirateFindEditUI and RewardGet, it probably gets added as a child object rather than opened through the window manager, so asking the manager to close it might close some other window instead. For that reason I close it by destroying its own gameObject.

I'll name the method ClickClose to match the other panels. The button's hookup in the prefab still needs checking. A test should open the pop-up, tap close, and confirm the object is gone while the forge window underneath stays open.